A card that was blocked before the logos were scanned still counts as blocked in the AR scanner. Once its stored status is no longer "Blocked", scanning it should mark it "Scanned" and show "Escaneaste …", as the tests already expect for an unblocked card. Separately, the scanner tests wait on wall-clock time for the server's scan count and can leave a count request still in flight for the next test. They should be deterministic and leave nothing behind.

When a card is seen, showBlock decides whether it is blocked from its own carState, upgradeState and weaponState arrays. Those arrays are probably filled once and go stale: the real status lives in PlayerPrefs under "Status" + type + ind. So a weapon blocked before the logos keeps reading "Blocked" from the array even after its stored status has moved on. Reading PlayerPrefs directly, with the same key pattern for every type, makes the check follow the current state and drops the per-type branching. In the logo test I'll then detect Weapon 0 and assert that StatusWeapon0 is "Scanned" and scannedTxt reads "Escaneaste Misil". Whether any other code still reads those arrays for blocking needs a look.

On the test side, the scan count goes out through addCount. ScannerTests currently spins a real thread up to 5000 ms with SpinWait until GameServer.Scanned is 1. That depends on timing, and a request can still be pending when the test ends. Since the request probably advances with frames, I'll step the host while addCount.AC exists and is sending, capped at 10 steps. After that, Scanned should be exactly 1. To keep any test from leaving a request behind, the class implements IDisposable and runs this same stepping before base.Dispose. This also makes the System.Threading import unnecessary.